The hacking minigame test builds two terminals by hand, and the second copy repeats the first almost line for line: a game object made inactive, parented under a fresh TerrainTile, with a MinigameObject holding the hacking data, a RewardContainerData wired both ways to it, and a HackingMinigameEnabler pointing at the minigame. Any change to how a terminal is put together has to be made twice and can drift. I want both terminals built the same way from one place, with the test's behaviour and assertions unchanged.

Today the test sets up the first terminal in one long block. It creates a "Terminal" object, deactivates it, parents it under a new "Tile" object carrying a TerrainTile, and adds the MinigameObject with the shared data. It then adds the reward container, sets its minigameObject and getDataFromMinigame, and links it back as containerData, and finally adds the enabler that refers to the minigame. Much later, before the cooldown part, it does exactly the same for "Terminal 2" under "Tile 2" and activates it. Only the names differ.

I'll pull this into a local function inside the test method that takes a name and returns the HackingMinigameEnabler. A local function can capture data and the Set helper without passing them in. Returning the enabler works because both call sites need it first: the first site reaches the game object through enabler.gameObject and the MinigameObject through GetComponent, and the second does the same. I prefer this to a private static helper on the class because nothing outside this method needs it and the data value is local. The parent tile is named "Tile " plus the terminal name, so it becomes "Tile Terminal" and "Tile Terminal 2" instead of "Tile" and "Tile 2". That is harmless unless something later looks the tile up by name, so I'll quickly check the rest of the file for lookups by those names.

Order matters. The function leaves the object inactive, as both blocks did before, so components are added before any Awake or OnEnable runs. The first terminal keeps its later steps unchanged: the position at eye height, the BoxCollider, and whatever activation comes after. The second terminal is activated right after creation, just as it was. The wiring has to match the old code: the container points at the minigame, the minigame's containerData points at the container, and the enabler's minigameObject is set. Missing any of these would break reward collection in a way that is hard to trace.

There is no new behaviour to test. The existing assertions already check the full flow: hacking, missing twice, using the terminal during cooldown with no prize, and collecting the first terminal's prize from its page. Those must pass unchanged for both terminals, and that shows the shared builder makes them identical to the hand-built ones.